When a returning player gets the card upgrade tutorial in the Blacksmith, the heading stays unusable afterwards. If they finish the upgrade, the heading buttons, including Profile, are not all brought back. If they leave the Blacksmith with Back instead of upgrading, the tutorial never ends: it stays flagged as running, the pointing hand can linger, and the heading stays disabled in the next scene and when they return to the Blacksmith. Either path should end the tutorial cleanly and leave Back, Profile and Store working.

Right now `TutorialController.End` clears `HasInitTutorial`, hides `HandPanel` and then calls `ActivateButtons` on the heading only when `_isCardUpgrade` is false. So the card upgrade path never re-enables the heading. The only way to leave that tutorial is to finish the upgrade; nothing ends it when the player backs out. `OnSceneLoaded` returns early unless `HasInitTutorial` is set and `FirstPlay` is true, and a returning player is not on first play, so a scene change never reaches any cleanup. Separately, the `HeadingUI` region that sets button states covers `btnBack` and `btnStore` but not `btnProfile`, so Profile is left out when the heading is turned back on.

My fix is to end the card upgrade tutorial at the very top of `OnSceneLoaded`, before that early return, whenever `_isCardUpgrade` is set. Leaving the Blacksmith always loads a scene, so that covers Back and any other exit. `End` should then re-enable the heading in every case rather than skip the card upgrade. The catch is that the intermediate loading scene probably has no `HeadingUI`, so `FindObjectOfType` can return null there. I'll null-check it rather than assume a heading exists. `End` already resets `_isCardUpgrade`, so the later real scene load won't end it a second time. In `HeadingUI` I'll add `btnProfile` to the same state call as Back and Store.

For tests, I'll pull the setup up to the King's "Tap Upgrade!" line into a helper that returns the game. The existing upgrade test then also checks that Back, Profile and Store are available at the end. A new test taps Back, waits, and asserts that the tutorial flag and the pointer are off, that the main screen's heading buttons are available, and that re-entering the Blacksmith shows Back, Profile and Store working.